The tariff lookups used when billing a node sometimes return the wrong price. If any row in t_nodeparam has a null dateVal, even one belonging to a different node or a different parameter, it can satisfy the lookup, and the tariff from that unrelated row may be used. This affects both the float-tariff path and the integer-tariff path. Each lookup should only consider rows for the requested node and parameter. A null-dated row should count as a fallback only when it belongs to that same node and parameter, so that bills use the correct tariff.

Both queries filter t_nodeparam with idnode={0} and paramdenom='{1}', then AND a dateVal condition, then add "OR dateVal is null" at the end. In SQL, AND binds tighter than OR. So the WHERE clause actually reads as "(right node AND right parameter AND dateVal equals the chosen date) OR dateVal is null". Every null-dated row in the table matches, whatever its idnode or paramdenom. In the first query the value then goes through dm.GetDoubleNE and is multiplied by v1. If an unrelated null-dated row comes back first, the price is wrong, with no error raised. The second query, which compares with cast(paramval as int), has the same shape and the same defect.

The smallest fix that keeps the intended meaning is to put parentheses around the dateVal alternatives, so the node and parameter filters apply to both branches. I could rewrite the date test some other way, for example by folding the null case into the COALESCE or into a separate subquery. But the comment above the first query already describes the intended fallback order, and I don't want to change which dated row is chosen. Grouping the OR is the narrowest change. The COALESCE subqueries already restrict on nph.idnode and nph.paramdenom, so they need no change.

One edge case remains. A node can have both a row at the chosen date and a null-dated row for the same parameter. Then both rows still match, and which one wins depends on how GetDoubleNE and GetStringNE pick a row, probably the first one. That behaviour is the same as before for a single node. A test should seed a null-dated row for a different node, or a different paramdenom, with a distinct paramval. It should then assert that each lookup returns the node's own dated tariff. A second case should check that a null-dated row for the same node and parameter is still accepted.